Building the 856 pack detail for an SOIP order fails with a null reference whenever a Pack element has no Quantity child. Such packs should be processed normally, using the carton count worked out from the quantity still unassigned, so the document builds instead of crashing.

Right now ProcessPackDetailSOIP is called with pack["Quantity"].InnerText before the block that handles a Pack without Quantity. When the child is missing, the indexer returns null and the call throws. So the fallback branch, which sets preQuantity from the remaining dPackQty and the number of packs left, lowers dPackQty, and writes U_TRC_CARTONCT, never runs for exactly the case it exists for. The comment above the call even assumes every Pack has a Quantity.

My fix is to move the call to after that fallback block and pass pack["Quantity"]?.InnerText, or preQuantity.ToString() when the child is absent. The computed carton count then flows into the detail, and packs that do have Quantity behave as before. This is better than wrapping the original call in a null check, which would skip the detail for those packs altogether. preQuantity must be declared and in scope at the new call site, so I need to check that. It should also be initialized even when Quantity exists, although in that case the null-coalescing fallback is never evaluated. I also need to check that nothing between the old and new positions relies on ProcessPackDetailSOIP having already run. A test should feed an 856 that mixes packs with and without Quantity. It should check that no exception is thrown, that each pack's detail gets the right quantity, and that U_TRC_CARTONCT values add up to the total.